The product selection page in the installer UI no longer builds against the current model code. The product warning level and the DB settings error codes have been reworked, and this page still uses the old names. It also pulls in several namespaces it does not use. The page must build again and keep its current behaviour. Products with a blocking-level warning must still show the blocking icon, and everything lower must show the non-blocking one. The page must still stop when reading the DB settings fails.

The page decides which warning icon to show in three places: the expandable product list, the install items and the uninstall items. Each one compares the product's WarningsSeverity against ProductWarningSeverity.Critical. At that level or above it shows WarningIconType.Blocking, and below it shows WarningIconType.NonBlocking. Further down, after the busy dialog that reads the DB settings, the page returns early unless the error equals DBSettingsManagerErrors.kSuccess. The model side has probably moved on. The warning level now seems to be expressed through ProductWarningKey.WarningReason, and the error enum's no-error member is probably kNoErrors. With both old names gone, this file fails to compile.

For the icons, I will compare WarningsSeverity against ProductWarningKey.WarningReason.Incompatible with the same >= operator. Incompatible is the reason that means the product cannot go on, which matches the old Critical cut-off. Keeping the comparison as a threshold keeps the three call sites identical and keeps "that level or higher is blocking". I could switch to an equality check or to a set of reasons. That would quietly change which products block if more severe reasons exist or are added later. This rests on an assumption that I still need to check against the enum: WarningReason must be ordered so that Incompatible and everything meant to block sit at or above it, and the non-blocking reasons sit below. If the order is different, >= gives the wrong icon without any error.

The error check is a plain rename: return unless the result is DBSettingsManagerErrors.kNoErrors. I need to make sure kNoErrors is the only success value. If the enum now has a second success-like member, this page would start returning early on it. That needs a look before I settle on the inequality.

I also want to tidy the file while I am here. The usings for Alvovio.Installation.ErrorHandling, InstallClasses.Licensing, MessageHandling, Tasks and Model.MiscData appear to be unused, or their namespaces are gone. I will drop them and let the compiler confirm that nothing needed them. The UIStrings reference in the offline-help prompt is written with its full namespace. The file already sits in Alvovio.Installation.UI, so the short name UIStrings resolves the same way. The product listing page gets the same treatment for its UIStrings uses and its stale usings, so both pages read alike. Other places in the project that still name ProductWarningSeverity or kSuccess will need the same rename, and a solution-wide search should find them.

Edge cases need some care. For uninstall items, the warning text is formateString, which is only ever empty, so those items get no text. Only their icon type changes with the new comparison, and their visibility and enabled state stay tied to Enabled as before. A product with no warnings should still fall to the non-blocking branch. Whether that holds depends on where the "no reason" value sits in WarningReason, which is part of the ordering check above.

A test should fix the icon mapping. A product whose warning is Incompatible, or any reason above it, gets Blocking. A product with any lower reason gets NonBlocking. This should hold for the expandable list, the install items and the uninstall items. A second test should show that the page continues past the DB settings step only when the manager reports kNoErrors, and returns early for any other value.